The add-in's update check fails in two ways. If the local add-in XML file is malformed, or has no usable `iss` address, the check throws instead of quietly giving up. When the server does answer, the version read from its `<version>` element comes out wrong, with characters cut off both ends. The check should never break the add-in, and it should return the exact version text.

Right now `localWordxmlDocument.Load(str)` runs before the try block. A corrupt file therefore throws straight out of this method, while a missing `iss` node is swallowed. If that lookup fails, `WordNewiss` stays empty. `WebRequest.Create("")` then runs outside any try and throws on the bad URI. I'll move both calls into the try blocks that already follow them. A bad config then simply leaves `WordNewiss` or `inContent` empty, which is what the empty catch clearly intends. I'm not adding checks for each case one by one, because the existing try/catch structure already expresses "best effort". Callers probably already handle an empty `inContent`, but I still need to confirm that.

The version bug comes from the regex. It uses lookbehind and lookahead, so `Match.Value` holds only the text between the tags. The code after it still strips 9 characters from the front, the length of `<version>`, and 1 from the end. That cuts real version characters. A version shorter than ten characters makes `Remove` throw, and the surrounding try probably catches that. Rather than change the trimming, I'll make the match include the literal `<version>` and the closing `<`, so the existing `Remove(0, 9)` and the final trim leave exactly the inner text. A test should check that `<version>1.2.3</version>` yields "1.2.3", and that a malformed file or an empty `iss` gives an empty result without an exception.